Today, when a PvP win arrives with every reward-chest slot full, the resulting overflow chest just sits there. The player has no way to collect its rewards directly. A campaign (PvE) win that overflows also leaves the client nothing to display. Players need a way to take the overflow rewards at once, and the client needs to know which chest a PvE win would have awarded.

The chest manager holds OverflowPVPChest for a PvP chest that arrives when the slots are full, up to SlotLimit from ProtoGlobals.RewardChestsLimit. The normal claim path fires a quest event and calls SimEventChestClaimed. Nothing consumes the overflow chest, and PvE has no matching field. My plan is to add a public UXChestForPVEOverflow field that the client reads. The other option would be another stored overflow chest, but a display-only field is simpler. The sim keeps it as state and does not track it as an owned chest.

For claiming the overflow, I grant each entry in chest.Rewards through mSimulation.GrantItem. The details category is transactionType.BattleRewardPVP, because this chest only ever comes from PvP battles. After that I null the field and raise SimEventChestClaimed so listeners update the same way they do for a slot claim. I am deliberately not firing the "chest open" quest event, since this is an instant pack rather than an opened chest. If the field is null, the method returns early. A test should check that every reward is granted exactly once, that the field is cleared, and that a second call does nothing.